The Controls interop only partly covers the control classes. Apart from PageLayout, C# code cannot write `new Checkbox()`, `new Edit()`, `new PushButton()` and so on. It has to name the underlying *Class types directly. The control events are not exposed as .NET events at all, so `checkbox.Change += handler` has nothing to bind to. Callers end up wiring connection points by hand. The interop should behave like a normal type-library import: every creatable control has a plain name that `new` works on, and each control's source interface surfaces its methods as ordinary subscribable events.

Right now only PageLayout has a coclass-style interface: an IDispatch interface carrying a Guid and a CoClassAttribute, so the compiler turns `new PageLayout()` into creating the class. The other creatable controls, from BorderLayout through TextColumn, have their *Class types but no such interface. The event side is also incomplete. The *_EventProvider classes keep a connection point and a list of sink helpers, but no *_Event interface routes subscriptions to them. The control classes declare no events either.

I'll follow the PageLayout pattern for the rest. Each new interface derives from the interface its class lists first, carries that interface's GUID, and points CoClass at its class. StaticText sits over IStatic, and both column types sit over IListColumn. BorderLayout and FixedLayout both derive from ILayout, so they share one GUID. That is harmless because CoClassAttribute, not the GUID, decides which class `new` creates. The catch is that a cast from either layout object to the other interface name succeeds, since both resolve to the same interface. I'm choosing this over telling users to instantiate the *Class types: it matches the existing PageLayout shape and the usual import shape, and existing code that names the classes keeps working.

For events I'm adding one *_Event interface per source interface, with one event per source method, and a ComEventInterfaceAttribute naming the source interface and its provider. That lets the runtime route `+=` through the provider, which advises a sink helper, so I don't need hand-written advise code per control. ICommandEvents and IControlEvents live in Decal.Interop.Inject, so their attributes must use the fully qualified types. Their _Event interfaces and providers stay in Controls.

Other code has to move with this. Each provider implements its _Event interface explicitly, forwarding to its add_/remove_ methods. Each provider also gets a finalizer that takes the monitor, unadvises every still-advised helper by cookie, releases the connection point, and swallows exceptions, because a finalizer must not throw. The control classes gain public virtual extern events with the matching handler types. Whether each class also lists the _Event interface among its implemented interfaces still needs a look, along with whether its ComSourceInterfaces string names the right source.

The explicit IControl.get_Child methods also need a fix. IControl declares Child as an indexer, and get_Child is only its accessor name. So the classes should implement IControl.this[int nIndex, ePositionType posType] with the InternalCall and interface marshaling moved onto the getter. The SpecialName method form, with its comment about keeping the name, goes away. The `posType = 0` default isn't carried onto the explicit indexer. Whether callers going through IControl still get a default depends on how the interface declares it, and that needs checking.

A test should check several things. Each coclass interface's CoClassAttribute must name the right class, and its Guid must match the interface it derives from. Each ComEventInterfaceAttribute must pair the right source and provider types. Each _Event interface must expose exactly the events of its source, including Destroy on every one. Edit must have Begin, Change and End, Choice must have DropDown, and Command must have Hit, Unhit, Accepted and Canceled. Finally, `new Checkbox()` and `new Choice()` must compile against the classes, and the indexer-based IControl implementation must compile.